Menu tests are brittle because each test class keeps its own copy of the "start the game and wait for the main menu" helper. Also, a fresh test profile still has its lessons unlearned. That is why the garage test has to step through the new-player garage lesson before it can check anything. Menu-level tests should open on the main menu as a returning player would see it, with the home panel showing. The startup code should live in one shared place so the tests stay short, agree with each other, and do not break when the tutorial flow changes.

Right now MenuTests and ShareTests each define a private static StartMenu. It calls TestPlayer.Start, runs up to 300 frames waiting for "MainMenu" to appear in the loaded-scene list, runs 30 more frames, and returns the UIRoot's GameObject. The purchase test does the same thing inline with a 600-frame limit, so the copies already disagree on the timeout. TestPlayer.Start switches the tutorials off through Host.Scenes.Tutorials. However, the profile itself still looks brand new, so the menu still sends a new player to the garage for its lesson. GarageOpensFromHomeAndBackReturnsHome shows this: it first asserts the garage is active, clicks BackButton, and only then gets to the flow it really means to test.

I will fix this at the profile level instead of through the host flag. When tutorials is false, Start will mark every lesson as learned on UserManager.Instance.userProfile and save it to file after the data path is set and before Host.Scenes.Register loads any scene. That covers the primary, tutorial level, basics, garage, buy car, upgrade, level 1 and the trained flags. The game then behaves as it would for a player who has finished them, rather than depending on a flag that might miss some of the checks. The order matters: SetDataPath has to run first so the save goes into the test's own folder, and the save has to finish before the first scene reads the profile. I still need to check whether removing the Host.Scenes.Tutorials assignment breaks anything that reads that flag.

Next I will add TestPlayer.StartMenu(dataFolder, serverUrl). It calls Start, asserts the main menu loads within 600 frames, and returns the loaded list. That list is what the purchase test needs, since it passes its own backend's URL. StartMenu will not return the UIRoot. Tests that need it will look it up with Object.FindObjectOfType<UIRoot>() themselves, which keeps the helper generic. It also drops the extra 30 frames. That may matter for tests that act right after the menu appears, so I will check them. Share's template trick runs a callback while the scene sets itself up, so its timing is worth a look too.

In MenuTests every private StartMenu call becomes TestPlayer.StartMenu. The garage test now starts on home. It asserts home is active, opens the garage with GarageButton, checks that garage is active and home is not, then finds BackButton and clicks it. BackButton is now looked up only after the garage opens, because it may not exist while home is showing. ShareTests gets the same treatment, and TestPlayer also gains a StartEndlessGame helper for the gameplay tests.

The tests should pin down that a default start lands on home with the garage inactive, that the garage round trip works from there, and that the coin, XP and Farsi checks still pass on the pre-learned profile. The starting "25,000" coins is one value the saved profile must not change.